In the alarms import/export wizard, going back to the first page and switching between export and import leaves the file page still showing the previous mode's labels and remembered paths, because that page only fills itself when it first loads. The page for the new mode should appear, with its own label text, its own paths and the second CSV box for import. Separately, on the import file page, typing into the second CSV path does not re-check whether Next can be enabled. Filling the fields in any order should enable Next.

Today the start page's VisibleChanged handler only copies m_StartPage.Export into m_bExport on the file page and the alarm page. Both pages set up their labels, paths and list once, on Load, from whatever mode they had then. So after a first pass as export, a switch to import changes the flag, but lblAlarmFile keeps the export text, txtAlarmFile keeps the export path, and txtCSVFile2 stays hidden. I could teach FileSelPage and VarSelPage to refill on every show, but that spreads mode handling across both pages' Load logic.

Instead, when the start page hides, the file page has already been created, and its flag differs from the start page's choice, I dispose both pages and build fresh ones in Pages[1] and Pages[2]. The new file page is seeded with the form's remembered paths for both modes (m_strExpAlarmFile, m_strImpCSVFile2 and the rest) so no remembered path is lost. The new pages go back into the old file page's parent, docked Fill. If nothing has been created yet, or the mode has not changed, the pages stay as they are.

Separately, txtCSVFile2 has no TextChanged handler, so entering it last never re-evaluates Next. It should share txtCSVFile_TextChanged. The existing import test fills txtCSVFile2 first, which hides this, so I will move it last and assert Next is enabled. I will also add a new test: go forward as export, type paths, go back, pick rbImport, go forward. It checks that the label is strImpLabelAlarmFile, txtAlarmFile is empty and txtCSVFile2 is visible.